The compass functions the engine calls are stubs. Enabling the compass does nothing, the heading query always reports error -1 with heading 0, and the calibration query always reports 0. Map rotation and guidance therefore never get a real heading, and the engine is never told when the device needs calibrating. Enabling the compass should start real readings, and disabling it should stop them. The heading query should return the current true heading in whole degrees once a reading exists. Each new reading, and any calibration request, should also be handed to the engine as it happens.

The sensor access class looks like it supports a compass, but it does not. SetCompassEnabled only stores a boolean in compassEnabled. GetCompassCalibrationState hard-codes 0. GetCompassHeading hard-codes errorCode -1 and heading 0, which matches its comment: "unknown" while no reading has been handed on. Nothing creates a compass sensor, so there is nothing to read. The doc comment about member order setting the ints sent to the engine also sits above SetCompassEnabled, but it describes the PositioningStatus enum. I will move it onto the enum while I am in this area.

I will add a Microsoft.Devices.Sensors Compass field and create it in the constructor, next to the positioning setup. There I subscribe CurrentValueChanged and Calibrate. SetCompassEnabled calls Start or Stop according to the flag and still keeps compassEnabled. For the pull side, GetCompassHeading reads compass.IsDataValid. If the data is valid it returns errorCode 0 and the rounded CurrentValue.TrueHeading. If not, it keeps the existing -1 and 0, so callers see the same "unknown" contract before the first reading.

The engine should not have to poll. Each CurrentValueChanged event therefore also pushes the rounded heading through comSensors.UpdateCompassHeading. The Calibrate event sets a new compassCalibrationState field to 1 and pushes it with comSensors.UpdateCompassCalibrationState. GetCompassCalibrationState returns that field. I need to check that the COM sensors object offers both update calls and forwards them to the engine side.

Stopping matters as much as starting. Once SetCompassEnabled(0) stops the sensor, later readings must not reach the engine. The test should enable the compass and report a heading of 123.4. It should then expect error 0 and heading 123 from the getter, and 123 on the engine side. Next it requests calibration and expects 1 from the getter and 1 on the engine side. Finally it disables the compass, reports 200, and checks that the engine still holds 123. The test harness needs hooks that simulate compass readings and calibration requests.